The Compare methods across the configuration data classes name the object being compared against inconsistently: sldata, d, xmldata and others. That makes them harder to read side by side and to maintain. In ShieldLinkParameterData's Compare, the cast argument should get a clear, descriptive name. The comparison results must not change.

In ShieldLinkParameterData.Compare, the incoming object passes an "is ShieldLinkParameterData" check. It is then cast with "as" into a local named sldata. Two fields are compared: ParameterMappingType and Value. Value is compared as a string by value, so null and an empty string count as different. For each mismatch the code pushes the property name onto the shared fields stack, adds an MSCompareItem with the other object's value first and this object's value second, then pops the name. The name sldata says nothing about the object's role. The sibling Compare methods are being renamed at the same time, and those use newData. Here I'll use targetData. That is a plain rename with no behavioural effect, and the other methods' empty-list returns also get simpler.

This is strictly a rename. The type check, the order of push, add and pop, and the argument order to MSCompareItem all stay the same, so the reported old and new values keep their positions. A test should pin that Compare still reports one item per differing field, with the other object's value before this one's. It should also pin that the fields stack has the same contents after the call as before it.